In GuiEditManager, the check for whether a brick parent belongs to an IA element stores its lookup result in a local variable called TriggerEventObject. That name suggests a trigger event, but the value is just a level object, which misleads readers. The name should say what it holds.

Right now the code loops over Main.UserData.elementPrefab. When an entry's referenceID equals val_levelObjectInstance.BrickParent_idBrickParent, it looks in LevelManager.LevelObjectCur for the LevelObject with that idBrickParent and a null custom. It then returns true if that object's type is BrickType.IA. Nothing here is tied to trigger events, so TriggerEventObject is a leftover or unclear name. I am renaming the local to levelObject, which matches its type and the list it comes from. Its two uses are the Find assignment and the type check.

This is only a rename within one scope, so behaviour stays exactly the same and no other file needs to change. The comment above the lookup warns that Find can return null and that reading .type would then throw. This rename does not touch that concern, and it still needs its own look. Since nothing observable changes, the existing checks for the IA result should pass unchanged. I would just confirm it compiles and that both the true and non-IA cases give the same results as before.